The barcode-mode checks in ControlAdapter still test the module's SampleIdentification against an older per-option enum value. The config module info now describes device options with the shared Common.ConfigModuleInfo.DeviceOption type. These checks need to follow that model so that barcode and sequence-barcode mode detection keep compiling and behaving correctly.

Today GetIsBarcodeModeActive and GetIsSeqBarcodeModeActive report true only when GetConfigModuleInfo().SampleIdentification equals SampleIdentification.OptionalBarcodeInMethod and the matching mode string (GetBarcodeMode or GetSeqBarcodeMode) is not empty. Other config option fields are being moved onto a common tri-state type with False and True. WantUploadMethodSupport now compares against DeviceOption.True, and EnablePretreatment compares against DeviceOption.False. So SampleIdentification probably has the same type now, and comparing it to the old enum would no longer compile or mean anything.

I'll compare against Common.ConfigModuleInfo.DeviceOption.True. That keeps the meaning "runtime barcode is available," and I'm not using != False the way the pretreatment check does. Using != False would also treat any third option value as active, which would widen the condition. The empty-string check on the mode is kept as it is. Tests should pin the four combinations of option True versus not True and mode empty versus non-empty, for both methods. Other callers of the old SampleIdentification enum still need a look.